The building task panel breaks in several cases. Paint-change tasks whose goal item is not a wall brush get filled with wall paint entries. The panel throws when no tasks are listed. Removing a wall record that does not exist throws after the error is logged. All three should be handled cleanly.

In the task-list refresh, the ChangePaint case enters the paint loop whenever buyItem is false. It walks paintData.paintIds without checking what the task's goal item is. So a ChangePaint target aimed at some other item type still gets wall-paint entries. I'll also require target.config.GoalItemType to equal ItemType.BrushWall. Later in the same method, arrowAniTran's position is taken from taskList[0]. That throws when the list is empty, which probably happens once everything is done or nothing qualifies. The arrow's active state comes from allOver, which is separate. I'll guard only the position update with a count check and leave SetActive as it is.

In the wall-removal path, the method logs "删除墙体记录异常" when paintDataDic lacks wallId, then indexes the dictionary anyway, which throws. Returning right after the log is the smallest fix. Tests should cover a non-brush ChangePaint task, an empty task list, and removing an unknown wall id.